The charting library's base-node helpers are called under several different names across files, so the cursor-tracking property callback in this file does not line up with the rest. All callers should use one consistent helper, so the project builds and reads uniformly.

The property-changed callback for cursor tracking casts the sender to UserInteractiveObject. It copies the new bool into m_bEnableCursorTracking through ChartNode.SetValueIfChanged and discards the return value. Other files reach the same kind of helper under other names: mtudc in the polar configuration, SetIfNew in the 3D data cursor, plus DependencyRegister for registration. ChartNode is also being set up fresh, so the names need to converge on a single one. I'm settling on one clear name for the "update the field by reference if different" helper and pointing this callback at it. Because the result is ignored here, only the field update matters, not the boolean it returns.

The ElvaRo.StringDefinitions import probably becomes unused in this file. I still need to confirm nothing else in it references that namespace before dropping it. Any remaining callers of the old names elsewhere still need a look. A test should check that toggling EnableCursorTracking keeps the serialized field in step with the dependency property value.